The SOS page's dealer list shows nothing useful. The rows with one dealer across, the rows with two side by side, and the spacer rows above and below them have no content. The templates declared in the page's resources need to produce those rows so users in an emergency can see and reach nearby dealers.

Right now SOSPage binds its view model, runs InitializeComponent, and leaves it there. The page resources hold DataTemplates keyed singleSOSDealerTemplate, doubleSOSDealerTemplate, HeaderTemplate and FooterTemplate. Nothing in this constructor tells them what to build, so the list has no real rows to render. Other pages are getting code-built templates at the same point, after InitializeComponent. ServiceDetailPage builds a new DataTemplate for a bindable layout. HelpPage adds templates to its Resources. Here the resource keys are probably already referenced from XAML, for example by a template selector. So I keep those same DataTemplate instances and set their LoadTemplate to the LoadDataTemplate of DealerItemTemplate, DealerItemTemplate2 and DraggableCellTemplate. Replacing the objects would break any references XAML has already resolved.

It has to happen after InitializeComponent, because Resources is empty before that. If a key is missing, the resource lookup throws at construction, which is a loud failure. Header and footer each get their own DraggableCellTemplate instance. I still need to confirm that the template classes exist and return views that fit the list's cell type. A test should open SOSPage and check that each of the four resources produces content.